Champion and rare monster names pick their prefix from hard-coded slots 1 and 2 of `enemyQuality`. That only works while the array order happens to match the quality types. Names should come from the entry that belongs to the enemy's actual quality, so reordering or adding qualities cannot silently give the wrong prefix.

In the name-building switch over `tmpEnemy.quality`, the champion case indexes `enemyQuality[1]` and the rare case indexes `enemyQuality[2]`. A comment beside them admits this assumes that order. The link to `eEnemyQualityType` is implicit. If the enum or the array is ever reordered, a champion could quietly get a rare prefix, or the wrong slot could be read. I'd rather index with `(int)eEnemyQualityType.champion` and `(int)eEnemyQualityType.rare`. That ties the lookup to the enum, and once the link is explicit the comment can go.

This still relies on `enemyQuality` being laid out in enum order. The same enum cast may already be used elsewhere for `enemyQuality`, but I should check how the array is filled before relying on that. Behaviour only stays the same if champion and rare cast to 1 and 2, which I need to confirm too. The `TCtype` assignments stay as they are. A test should check that a champion and a rare enemy each get a prefix drawn from their own quality entry's `monPrefix` list.